The GetHashCode overrides across the FrostySdk.Ebx types keep their running hash in a local called `num`. That name says nothing about what the value is, so the seed-and-combine pattern is hard to read and review. These methods should use a descriptive name, consistently across all the types, while producing exactly the same hash values as today.

In this four-component type, GetHashCode seeds a local `num` with -2128831035. It then folds X, Y, Z and W in turn by multiplying by 16777619 and XOR-ing in each component's hash. Many sibling types in FrostySdk.Ebx use the same pattern with one field, so the vague name appears all over the namespace. I will rename the local to `hash` everywhere. I will not rewrite the methods around a shared helper or HashCode.Combine, because that would change the values these methods return.

The edge cases are in the sibling forms. Some wrap the arithmetic in unchecked(...). One widens to long before the multiply and casts the result back to int. Others assign and then return. Each keeps its exact arithmetic and only gets the new name. Where a test would help, it should pin GetHashCode outputs for fixed component values, so any accidental change to operand order or arithmetic shows up.